The homing rocket never reaches its fastest speed when it closes on a target. Near the car it should move at five times its speed, and a little farther out at two and a half times. Today it only ever gets the 2.5× boost, so the final approach is slower than intended.

In RocketProp's update, the rocket checks temp.sqrMagnitude against 2000 first and moves at 2.5× speed if it is under that. The else-if branch below checks for under 1000 and moves at 5×. Any value under 1000 is also under 2000, so the first branch always wins and the 5× branch can never run. The fix is to test the tighter bound first. Under 1000 gives 5×, otherwise under 2000 gives 2.5×, otherwise normal speed. I'm keeping the squared-distance comparisons and the existing multipliers. The comment also needs to describe both ranges.

At the boundaries, the comparisons stay strict. A squared distance of exactly 1000 falls into the 2.5× range, and exactly 2000 falls into normal speed. The early-return path above these checks, which calls OnEnd(false), is unchanged. A test should place a rocket inside the inner range and check that it moves five times speed × deltaTime in one step. A rocket between 1000 and 2000 should still get 2.5×.